Three test classes (pickup, harm and run tests) each carry their own private copy of the steps that take the game from first start to a live run. The steps are: wait out the splash, dismiss the name dialog, open the store, optionally set saved values, then press Go. The copies have already drifted in shape. A change to the start flow would mean editing each one. One shared way to start a run is wanted.

Right now PickupTests and HarmTests each define a static Go(Game, Action inStore = null). It runs "wait 4", "click SetNameBack", "wait 0.5", "click Store", "wait 0.6". Then it invokes the optional callback so a test can write prefs such as Props_Shield while in the store. Then it runs "click Go", "wait 1". RunTests has a narrower Go(Game) that sends the same command sequence in one Run call and has no callback. Because the script is the same in all three, the duplication is plain. The callback variant covers the other two, since a null callback reduces it to RunTests' form.

I'll move it onto the Game harness as StartRun(Action inStore = null) with a doc comment, rather than a static helper in some shared test base class. Game already offers Run, Find, Get and Pref, so starting a run belongs there naturally and reads as game.StartRun(...) at each call site. Then I delete the three local Go methods and replace every call, passing the lambdas through unchanged. The timing matters: prefs set in the callback must land after entering the store and before Go, as they do now. The shield test depends on this; it checks Props_Shield drops from 2 to 1 once the run starts. No new test is needed. The existing tests passing unchanged is the check that the sequence is the same.